Two gameplay gaps. The chapter intro that appears when a new game starts never goes away and stays in front of the camera. Separately, when the command-line player runs out of input, it quits without printing the event log, so a piped script loses what happened. The intro should hide itself shortly after it shows, and the log should print when input ends.

Starting a new game puts "The Bedroom" on screen with the "Chapter Intro" object, but nothing hides it again. The scene setup gives the intro's VoxelBuilder a BuildDuration of 1f and nothing else. I want it to hide on its own, so I'll hang a timer off the intro's OnShown event that calls Hide after a delay of 2 seconds. That keeps the scene wiring declarative instead of adding a special case to the level code. In the start test, "wait 4" is enough time for the build, the delay and the hiding, so afterwards Find("Chapter Intro") should be null.

The player's event log is printed when you go back to the main menu, but probably not when Program.Main simply reaches the end of standard input. I'll drive Main directly. I swap Console.In for a script that starts a game and clicks BedroomLamp, capture Console.Out, and put both streams back in a finally block so a failure doesn't break later tests. The assertion checks only the last "EVENTS (" block, and that block must contain "bedroom-lamp". That way an earlier log print can't satisfy the test by accident.